In filter arithmetic expressions, a property whose value is null leaves its neighbouring operator without an operand, so evaluation breaks or gives wrong results. A null property value should count as zero, so the expression still evaluates when some records lack that value.

When the parser reaches the end of a property name, it asks _valueProvider for the value through a PropertyExpression. It also checks whether the text before the name was a lone "-", to know whether to negate. A non-null value is converted with Convert.ToDouble under _cultureInfo and pushed onto the stack as a string. A null value pushes nothing, and the existing comment says as much. The operator the loop stopped on is pushed right after either way, so the stack ends up with an operator that has only one operand or none, and evaluating the expression fails or pairs the wrong values.

The simplest fix is to push "0" when the value is null. The operator then keeps its operand, and the rest of the stack logic stays as it is. Negation does not matter for zero, so the plain literal is enough. I would rather not skip the operator along with the value, because that changes the meaning of the expression and would need more bookkeeping. I also need to update the comment so it describes the new behaviour. Tests should pin down a null property on either side of +, -, * and /, and a negated null property. Dividing by a null property now means dividing by zero, so its result needs checking too.